In the training history list, rows are reused as the user scrolls or pages, and the mirror-power columns show wrong data. After a row has displayed a type 13 record, that row keeps the single mirror cell (syds) hidden when it later shows a type 11 or 12 record. The left/right eye columns also keep values left over from earlier records. Each row should show only the mirror values that belong to its own record, with "-" in the eye columns when the record gives no values for them.

The row-filling code writes the training time, project name and real time for every record. For records of kind 1 (Traintype divided by PAGE_CONTENT), it branches on the exact Traintype. Types 11 and 12 write a left- or right-mirror pair into pg.syds. Type 13 writes both pg.leftEye and pg.rightEye and then calls pg.syGo.SetActive(false). Nothing ever sets syGo active again, so a reused row that once held a type 13 record hides the syds cell from then on. There is a second leftover as well: leftEye and rightEye are written only in the type 13 branch, so any other record placed in that row shows the previous record's eye values.

My fix is to reset state at the start of each fill instead of adding else branches everywhere. I set leftEye and rightEye to "-" next to the other unconditional fields, and I call syGo.SetActive(true) just before the Traintype checks inside the kind 1 block. The type 13 branch then turns it off again as before. Resetting once up front covers every branch, including any other Traintype values that reach that block, without repeating code. I also update the existing comment, which describes the bug, so it says syGo is reactivated before each kind 1 record.

One open question is whether syGo can still be stale for records that are not kind 1. The activation sits inside the kind 1 block, so those rows probably rely on other code to set the visibility, and I should check that. A test should fill the same row with type 13 and then type 11, and assert that syGo is active and that both eye labels read "-".